When reports for trade history, order history and omnibus statistics or statements are read, a row that throws ends the rest of its table. Nothing is logged, so missing rows just vanish without a trace. There is also one common case: an order row with an empty side cell throws and takes every later row of that table with it. The wanted outcome is two things. Such failures should be logged with enough context to tell which report and table hit them. An empty side should no longer wipe out the rest of the order table.

Each per-table loop in this file sits inside a try. In BeginGetHistoryNewTrades and in the omnibus statistics and statements readers, the catch is empty (`catch (Exception)` or a bare `catch`). So an exception drops the failing row and every later row of that table, and no message is written. Other tables are still read. In the order-book parsing, the side text is split on spaces with empty entries removed, and then `[0]` is taken. An empty or whitespace-only side gives zero parts, so indexing throws and the table is cut short.

I will keep the per-table try blocks as they are, because skipping a bad table while still reading the others is the current contract. I'll only make the catches name the exception and pass it to Utils.LogException. Each call gets a context string naming the method and "Table", such as "BeginGetHistoryNewTrades::Table", so the log says where the failure came from. I could wrap each row in its own try instead, but that would change which rows survive, which is more than this task asks for. For the side, I'll guard the split result: with no parts, buySell stays 0, and otherwise the first part goes to OrderParser.ParseOrderSide as before. The comments that describe silent drops and the empty-side throw need to be updated to match.

A related file is getting the same treatment, so the two should stay consistent. Tests should pin down three things. An order row with an empty side parses with side 0 and the rows after it are kept. A side like "Buy Limit" still parses from "Buy" alone. A throwing row in each of these readers still keeps the rows read before it and also produces a log entry.